EffectParamSettings publicly exposes its target type as a settable property, even though the value is fixed when the settings object is built. It only decides how an empty consumption-value formula is treated: an item's falls back to the default formula, while a skill's or condition's counts as 0. It should be internal, set once, and unchangeable.

Today Target is a public auto-property with a private setter. It is assigned once in the EffectParamSettings constructor from inTarget. Inside the class, it is read when creating a ConsumptionValueFormulaEffectParam, where it is compared against TargetType.ItemEffectParam. Other code can read it, and any member of the class could reassign it later. That leaves room for the formula fallback to drift after construction. I want it to be a private readonly field, named target, so the compiler enforces that it is write-once and private.

The risk is callers elsewhere that read Target. I still need to search the project for them and adapt any I find. If one really needs the value, I should pass it explicitly instead. UseOldEffectParam stays as it is. The existing branch behaviour must not change: an item's empty formula still falls back to the default, and a skill's or condition's still counts as 0. A test should build settings for each target type and check which formula behaviour the created param gets.